The test helper that answers dialogs crashes when it is given text to type and the open dialog has no text box or empty combo box. This happens with a message box. New UI tests pass input for every dialog in a sequence, so the helper should skip typing when there is nowhere to type, and still press the chosen button.

In the Ui module, the answering routine logs what each dialog shows. It then looks up `box`: the first TextBox, or the first ComboBox whose text is empty, which is what a file dialog's empty name box looks like. When `input` is not Nothing it sets `box.Text`. FirstOrDefault returns Nothing when no such control exists. A message box or some other plain prompt then throws a null reference before any button is pressed, and the test hangs or fails for a reason unrelated to the behaviour under test.

The simplest fix is to guard the assignment on `box IsNot Nothing` as well. I could throw a clearer error instead, but a single input is meant to serve a chain of dialogs, such as a save-as that opens a file dialog. Skipping quietly keeps that working. Button pressing is unchanged and still falls back to the first button. The new save-as, open, bulk update and UDL tests probably exercise these paths.